When no traffic is detected and only the cable measurement is running, the user should be offered a restart of the stopped viewers. Instead, all running measurements are stopped. The device state should also become Completed or Cancelled in that case. Today that only happens when nothing at all is running.

The comment above the check says the restart prompt applies with no measurement or only the cable measurement running. The condition, though, compares channel.RunningMeasurement with RunningMeasurement.None twice. The second operand is a duplicate, so the cable case never matches. It falls through to the branch that stops all running measurements, and the MsgNoTrafficDetected Yes/No prompt is never shown for it. The same duplicated comparison sits in the state-mapping code elsewhere in the recorder wrappers. There it decides whether measurementState becomes CANCELLED or FINISHED. I believe the enum has no member for the cable measurement yet, which would explain how the duplicate came about.

I am adding Orange2Cable as the next free bit, 0x0400, after SignalLevel. I'm fixing both conditions together so the two comments match their code. The enum is bit-valued, but these checks use plain equality, so a cable measurement combined with another flag still counts as "other measurements running." That matches "only the cable measurement." Tests should cover None, Orange2Cable alone, and Orange2Cable combined with another flag.